GetUnmappedItemList reports properties as unmapped when a string mapping already covers them, e.g. "method@Comment". That makes the unmapped list noisy and misleading. String-mapped properties should count as mapped. Only names that no map covers and that are not ignored should come back.

GetUnmappedItemList builds a set of covered CBM names, mappedCBM, from the maps for the package and unit, including the enum list. The string property map is never consulted, and the doc comment says so outright: string mappings are not counted. So any property handled only through a string mapping, like method@Comment in the UV test fixture, shows up as unmapped. I'm adding a lookup through GetStringPropertyMap(packageKey, unit) in the same style as the enum block. It null-checks the list, because a missing map or section gives null, and adds each item's CBMName to mappedCBM. I'm also dropping the sentence about strings from the summary.

The existing test needs its name and expectation updated. For LC/UV, only method@Flow should remain, still once even though it appears twice in the input. The LC/None case, where no maps exist, should still return its input unchanged.